The output-type combo box in the Geostatistics views sometimes shows a stale selection when it is rebuilt. If none of the listed types matches the layer's current output type, the box should show nothing selected. It should not keep whatever index was chosen on an earlier build.

When the list is rebuilt, the code walks _displayTypes and adds a ComboBoxItem for each type allowed by adjusted_outputTypes. It sets _cursel to the running index only when a type equals res_outputType. Nothing clears _cursel first, so if no type matches, it keeps its value from the previous build. That index may point at the wrong entry, or past the end of a shorter list. The comment even calls this out as "keeps its earlier value", which is the bug.

I'll set _cursel to -1 next to the i counter, before the loop. Then "no match" means "no selection", and a match still overrides it. The alternative is to fall back to index 0. I'm not doing that, because it would suggest an output type the layer doesn't actually have. I'll update the comment to match. Whatever consumes _cursel probably needs a look to confirm it handles -1. A test should rebuild the list with no matching type after an earlier build that did match, and expect no selection.